The device-event window defines its own private copy of the WM_COPYDATA message number, even though the main form already defines the value and the copy-data struct. Two definitions of one Windows message can drift apart. The window should use the single definition on the main form.

In the message handler, BRI_EVENT_MESSAGE payloads are queued as NativeEventData. Then a branch matches WM_COPYDATA using a private constant of 0x4A kept among the qnviccub device constants. Inside that branch the code already reads the data through MainFrom.CopyDataStruct. So the struct comes from the main form while the message id is duplicated here. The private constant also sits under the SDK device-constants region, where it doesn't belong, since it is a plain Windows message and not an SDK event. I'll drop it and compare against MainFrom.WM_COPYDATA.

That only compiles if MainFrom exposes WM_COPYDATA with internal or public access, and it must also hold the same value. I need to check that, and check whether anything else in this file uses the local name. The behaviour should not change. A test should post a copy-data message carrying valid JSON to this window and confirm it still reaches AcceptBriPhone. It should also confirm that BRI_EVENT_MESSAGE events still get queued.